Every measured property in the simulator model casts its domain identifier to long before handing it to the unit helpers, for example (long)SimulatorContext.DomainIds.PipeSize. The casts add noise to each getter, setter and description, and they throw away the enum's type, so any integer could be passed where a domain is meant. Call sites should pass SimulatorContext.DomainIds values directly and still resolve the same units and symbols. Behaviour for users should stay unchanged: the same values, conversions and unit labels.

In this class, HydraulicDiameter and Length read and write their backing fields through GetMeasured and SetMeasured. Each call passes a domain cast to long: PipeSize for the diameter and DepthAndLength for the length. Description asks Domain.GetCurrentOUMSymbol for the symbols of the same two domains, also with long casts. The casts exist only because the helpers take a numeric id. I am removing the casts here and in the sibling model classes, which means the helpers have to accept SimulatorContext.DomainIds directly.

One option is to keep the long-based helpers and hide the cast inside a small wrapper per class. That keeps the duplication and still lets raw numbers through. The cleaner route is for GetMeasured, SetMeasured, Domain.GetCurrentOUMSymbol, UnitSystem.ToSource and UnitSystem.FromSource to take the enum, probably as an overload next to the long version or as a new signature. Fields such as IterationRange.domainId also get the enum directly. I still need to check those signatures and any remaining long callers in the project. If an overload is added, I have to make sure no call binds ambiguously. The enum values also have to map to the same ids the unit tables use, since the ids themselves do not change.

A test should pin down that HydraulicDiameter and Length round-trip through a non-source unit system exactly as before, and that Description still shows the PipeSize and DepthAndLength symbols. Similar checks fit the FlowRate and Pressure properties and the flow-rate conversions in the other model classes.